Code that handles channel modes and compression settings needs to name values such as Digital, Analog, AllCall, Whisper, Basic, Enhanced and Advanced on the App.Options enums, but those enums lack them. Add these names without changing the numeric values that existing members already use.

Today Compression has only None, Fast and Best, which implicitly take 0, 1 and 2. Anchor has only TopEdge through RightEdge, numbered 0 to 3. Call sites such as the channel form are being switched to compare ChannelMode against App.Options.Anchor.Digital and Analog, and to pass Anchor.Digital when creating the none address. They would not compile against the present members. I add the new names as extra members mapped onto the existing numbers. Basic, Enhanced and Advanced take 0, 1 and 2, with Arc4 and Aes as aliases. SingleReCall through Whisper take 0 to 3, and Digital through AnalogDigital alias those. Lowercase digital and analog alias Digital and Analog, and Default and Start alias Digital. Because these are aliases rather than new enum types, any value already stored or cast as an integer keeps its meaning.

The cost is that several names share one value. ToString and Enum.GetName may return any of them, and a switch cannot list two aliased cases. Enum.Parse returns the same value for digital and Digital whatever the case setting, because they share one number. Tests should pin the numeric value of each name, for example that Anchor.Digital equals TopEdge and Compression.Aes equals Best. Every remaining reference to RENDARENProject.BaseClass.Datas.Anchor still needs a check.